The ContentShared test class has drifted out of scope. Besides checking ContentShared types, it holds a snake_case round-trip test for the cluster classifier model and a wire-name test for the CASB send parameters and security-context request/response. Those types come from the Quarevio.Definitions namespaces, so this class now depends on code it is not meant to cover. I want it to test only ContentShared behaviour, such as the smart-classification id alias and model decoding, with no reference to Quarevio.Definitions. This is part of a wider trim of out-of-scope tests across the suite.

Right now ContentSharedTests imports Quarevio.ContentShared.Definitions and Quarevio.ContentShared.JsonSchemas, and also Quarevio.Definitions and Quarevio.Definitions.Content. Two tests use those last two namespaces. ClusterClassifier_ReadsAndWritesSnakeCaseModel deserializes a ClusterClassifierForSerialization, checks the NNOutputFunction and NNActivationFunction values, and compares the JSON it writes back against the input with JToken.DeepEquals. CasbAndSecurityContext_UseWireNames serializes CasbSendParameters and SecurityContextRequest, checks their lowercase enum and property names, checks the ToString of SecurityContextFileId, and reads a SecurityContextResponse. Neither test touches ContentShared.

The problem is that these tests tie the class to definitions outside the area it is named for. Any change in how those types serialize would break tests that say nothing about ContentShared. I could move the two tests into a test class for those definitions instead of dropping them, but this is a pruning pass. The same kind of trim is happening in the status-helper, delegated-graph, model-helper, alert-mapping and other test files. So I am removing the tests, not moving them. I still need to check whether the snake_case and wire-name behaviour is covered anywhere else. If it is not, I should say so rather than assume it is.

Once both tests are gone, I want to drop the Quarevio.Definitions and Quarevio.Definitions.Content usings as well. Before I do, I need to confirm that nothing else left in the file uses a type from them. The tests in the earlier part of the class are outside the part I am editing, so I must check them. Newtonsoft.Json.Linq has to stay, because SmartClassification_ReadsIdAliasAndDecodesModel still indexes a written JObject for smartTagId. That test stays as it is. It covers the id alias, the "{}" result of GetDecodedModel on default settings, and the FormatException thrown for a model that is not valid base64.

For verification, the file has to compile without the two removed usings. The remaining ContentShared tests should pass unchanged, and nothing in the test project should still need those namespaces for this class.